Negative decimal values are converted incorrectly when the current culture uses a comma as the decimal separator. A value such as "-3,5" should convert to -3.5 in both the double and float converters, just as "3,5" converts to 3.5.

DoubleConverter and FloatConverter first try the current culture with only NumberStyles.AllowDecimalPoint. That style rejects a leading minus sign, so any negative string fails the first attempt and falls through to the second parse with NumberStyles.Any and infoUS, which is probably US formatting. There, a comma is read as a group separator, not a decimal separator. So "-3,5" likely comes back as -35 instead of -3.5. Positive values are fine because the first parse accepts them.

The smallest fix is to also allow a leading sign in the first attempt. I am not switching to NumberStyles.Any or Float for the current culture, because that would also accept thousands separators, whitespace or exponents. That could change how existing positive inputs resolve before the fallback is reached. Both converters need the same change.

Tests should set a comma-decimal culture and check that "-3,5" gives -3.5 for both converters. Under that culture, "3,5" should still give 3.5. Under a US culture, "-3.5" should still give -3.5.